The config DB layer no longer builds against the current CodeLib. It still refers to the old upper-case CONFIG_TYPE members (ADAPTER, VIEW, USERVIEW, VIEWCONFIG, AUTHORITY), to USER_ROLE.ADMINISTRATOR, and to a PROPERTY type. The shared enums now use different names, such as Adapter, View, ViewMap, User and ADMIN.

The file should compile again and behave as before under the new names:
- Adapter passwords are encrypted when stored and decrypted when returned.
- View-like and user types stay out of the local file store.
- Administrators still see every view.

This matters because this code is what loads, saves and lists every configuration item.

Right now this file's constructor loops over every name in CodeLib.CONFIG_TYPE. For each one it creates a table and a folder under DBHelper.LocalPath, and it skips PROPERTY. Several other places branch on enum members that CodeLib no longer seems to define:
- The adapter password handling in get, create and update checks CONFIG_TYPE.ADAPTER.
- The XML/loaded-column skip in two row-building loops checks VIEW and USERVIEW.
- The file write and file delete exclusions check USERVIEW, VIEW and AUTHORITY.
- The user-role lookup reads the AUTHORITY table.
- The view-listing join uses VIEWCONFIG and USERVIEW and compares the role against USER_ROLE.ADMINISTRATOR.

The other files moving alongside this one switch to the mixed-case names Adapter, Dataset, Template, View, ViewMap and SwitchView. They also change "using com.JALSAVAN.SB.Common.CodeLib" to "using static", which suggests CodeLib is a class holding nested enums rather than a namespace. So the cause here is the renaming alone. The logic of this file does not need to change.

I map each old name to its new counterpart:
- ADAPTER becomes Adapter.
- USERVIEW becomes ViewMap.
- VIEW becomes View.
- AUTHORITY becomes User, since the lookup reads a user's role by ID from it.
- ADMINISTRATOR becomes ADMIN.

VIEWCONFIG is the awkward one. In the join it is the table that carries ID, Name and Creator for each view, and the only match among the new names is View. That means View now stands for what were two distinct members. As a result, View is also in the file write and delete exclusions and in the XML-column skip. I need to check whether the view definitions are really meant to live only in memory, or whether View configs were previously persisted to files under the old VIEWCONFIG name. If they were, keeping View in those exclusions would stop view definitions from reaching the local store, so this is the spot to look at hardest.

The PROPERTY skip in the constructor loop goes away. PROPERTY probably no longer exists in CONFIG_TYPE, and another file drops its matching IMAGE skip for the same reason. Without the skip, every remaining enum member gets a table from GetItemTable and a folder. I should confirm that GetItemTable handles every member now in the enum, including ViewMap, SwitchView and User. I also add an alias for PropertyItem next to the existing PropertyCollection alias. Another file imports com.JALSAVAN.SB.Biz.Config.PropertyItem as a namespace, so the bare name is probably ambiguous here. Aliasing it to the config namespace is the smallest way to pin it down without fully qualifying each use.

I keep the existing string-based lookups, DB.Tables[CONFIG_TYPE.X.ToString()], rather than introducing a mapping layer. The table names come from Enum.GetNames in the constructor, so renaming the members renames the tables consistently, and lookups by ToString stay in step. The folder names on disk change case along with them. On Windows paths that should be harmless, but existing stores created with the old names, such as AUTHORITY, won't line up with new names like User. That probably deserves a note for anyone with an existing local store.

A test should pin down several things:
- Saving an Adapter with a LoginPW property stores it encrypted, and reading it back hands out the decrypted value.
- Creating and deleting a View or ViewMap item touches no file under the local path, while an Adapter item does.
- The view listing returns every view for a user whose role is ADMIN.
- For any other user, the listing returns only views they created or that are shared to them or to the everyone ID.
- A user with no row in the User table gets null rather than an empty table.